The BIG.Database query code does not compile against the reorganised shared enums. The address read-interval query still builds its DATA_PROCESS join filter from the old BIGLogicsObjectKind enum. Other query classes have the same problem with old notification, logic-kind and command-kind types. These queries need to use the current BIG.Static.Enum definitions so the project builds again. The SQL must stay the same, with the same ObjectKind values used to filter DATA_PROCESS rows.

The address read-interval query joins ADDRESSES to DATA_PROCESS on ObjectID and on ObjectKind. It builds the ObjectKind value by casting BIG.Static.Enum.BIGLogicsObjectKind.Address to int. The object kinds for data-process relations now appear to live in a dedicated DataProcessObjectKind enum, matching how notification relations moved to NotificationObjectKind elsewhere. So the old reference probably no longer resolves, or at least no longer names the right concept. I'll point it at DataProcessObjectKind.Address. I'll write it with the global:: prefix because code inside namespace BIG.Database can have BIG resolve ambiguously, and the sibling query files use the same fully qualified form. Adding a using alias is the other option, but it would differ from the other query files.

The one risk is the numeric value. The SQL only works if DataProcessObjectKind.Address has the same integer as the value DATA_PROCESS.ObjectKind rows were written with. I need to check that enum's definition and the code that inserts DATA_PROCESS rows. The BIGLogicKind.TypeAlarm and LogicsCoditionEntityType.Address references in the same statement stay as they are. A useful test checks that the generated SQL string contains the expected ObjectKind literal, and that the interval query still returns the DataProcessReadInterval and TypeAlarmReadInterval values for an address that has a data-process row.